The Fabric Warehouse transformer has drifted out of step with the shared T-SQL base AST that it builds, so it no longer lines up with that AST. A column's index is passed through the identifier converter as if it were a name. Several enum members it uses for nullability, unique constraints, comparison operators and arithmetic operators do not match the names the base AST uses. The declare-plus-statements block it builds does not set every slot the base block type expects. The transformer should build cleanly against the current base AST and produce the same T-SQL shapes it produced before.

Right now, when the transformer builds a column item, it fills `Constraints` from `ToTsqlIdentifier(c.Index)`. That treats the source column's index as a name, which is the wrong kind of value for that slot. The base side needs the index in its own column-index form, so I route it through `ToBaseColumnIndex`. The rest of that initializer stays as it is, and so does the later loop that drops constraints mapped to null. Nullability is set after that loop, by a separate check that takes the first `Omni.ColumnConstraintType.Nullability` entry.

The other mismatches are names. The base AST spells explicit nullability as `NullabilityType.Null` next to `NotNull`, not `Nullable`. It calls the non-primary-key alter-table constraint `AlterTableConstraintType.Unique`, not `UniqueKey`. Its operators are `GreaterThanOrEqual`, `LessThanOrEqual`, `Addition` and `Subtraction`. I could add aliases on the base enums to keep the old spellings working, but those enums are shared with the other dialects. Giving them two names per member would blur the printers and binders that switch on them. So I rename the uses here instead.

For the block built from a declare section plus statements, I set `CatchStatements` and `ExceptionHandler` to null explicitly. The base block type probably wants every one of those members stated at construction, and null is right because this block has no catch or exception-handler part. I also need to check the rest of the file, and other converters built on `AstConverter`, for the same stale names. Places where only some of the renames are used could slip through a quick pass.

The numeric-range loop needs care, because the reverse flag flips three things at once. The iterator starts at the upper bound instead of the lower one. The condition becomes greater-than-or-equal against the lower bound. The increment becomes a subtraction of the step, and the step defaults to the literal 1. Tests should cover a forward and a reverse loop, with and without an explicit step, and check the emitted operators. Other tests should cover a column declared NULL and one declared NOT NULL, plus a column with no nullability constraint, which must stay unspecified. One more should take a non-primary-key column constraint that is lifted into an ALTER TABLE and check that it comes out as UNIQUE. A test of a column carrying an index should confirm the index reaches the output as an index and not as an identifier.